The migration tool is moving its transaction import onto the payroll web service. Today the payroll-transaction models cannot represent what that path needs. A previous-employer record already on the service has no payment date or amount to recognise it by. The arrears entries also lack the fields the server import sends: type, payroll type, period range, employee payroll date, penalty and accrued amounts. Without these, existing records cannot be matched and arrears cannot be migrated in full.

At present the small existing-record model carries only PRTransId, EmployeeId and Period. That is enough to match ordinary period transactions, but not previous-employer records. Those are probably identified on the service by the date they were paid and their chargeable amount, not by a period. I am wiring retrieveExistingPRTransList into the comparison step alongside the loan, PCB and CP38 receipt lists. So the existing-record model needs nullable PaymentDate and Amount properties for that list to fill. The local grid model must expose the same two names so the two sides can be compared directly. Rather than add stored copies there, I make them read-only views over its existing Date and PCBChargeableAmt. Duplicated state could drift from the values the grid actually shows.

The arrears model only has the tax and EPF flags and amounts. ImportPRTransToServer also sends ArrearsType, PayrollType, PeriodFrom, PeriodTo, EmployeePayrollDate, PenaltyAmt, EmployerAccrued and EmployeeAccrued, so I add them. They are nullable because legacy rows may not have them. The matching code still needs a look at null handling, since a record with no date or amount should not match another null-valued record by accident. A test should check that an existing previous-employer record with the same date and amount is recognised as present. It should also check that one differing in either value is not.